When several modules and both export methods (Standard, then OnlyJson) are written into the same export folder, the folder's index.xml ends up describing only the last run's tables. Files written by the earlier runs are missing from the index. The index should list every table written to the folder, so the archive is complete and consistent.

The loop runs over the export methods, and inside each method over the modules. For each pass it builds a key set with RawExportUtils.CreateManagedExportKeySet, then gets an ICommunicator for that key set. Every run writes a fresh index.xml into pathForExportFiles and replaces the one before it. The data files pile up in the folder, but the index keeps only the last run's tables. The writer can now honour DataExportKeySet.AppendExport: it merges into an existing index, replaces entries for URLs it rewrites, and adds into the Media of the same label. So here I only need to set that flag on every run after the first.

I use a local flag. It starts false and is set true after the first key set. I OR it into AppendExport instead of assigning it, so that a key set that already asks for append is not reset. The first run still starts from a clean index. That way an old index.xml left in the folder is not extended with stale entries. The cast to DataExportKeySet assumes the factory returns that type, which probably holds, but it is worth a check. A test should assert that the URLs in index.xml match exactly the data files in the export folder, leaving out index.xml and the DTD.